Help hints for several controls on the product import screen never appear. The hint lookup uses names such as "usunZdjeciaShoperCheckBox" and "updRadioButton" that the controls do not carry. The "delete photos", "prices only" and update/import mode controls should show their help text again.

The help lookup switches on the control's name string and calls the matching WskazowkiPomocWartosci.Pobierz_Tw… method to fill the hint box. For the checkbox that deletes shop photos, the prices-only checkbox, and the "update and import" and "update" radio buttons, the case labels are "usunZdjeciaShoperCheckBox", "tylkoCenyShoperCheckBox", "updImpRadioButton" and "updRadioButton". The controls on the form are probably named with a "tw_" prefix: tw_checkBoxUsunZdjeciaShop, tw_checkBoxTylkoCeny, tw_updImpRadioButton, tw_updRadioButton. So those cases never match, and the hint is never set.

I'll change the case labels to the real control names and leave the called methods as they are. Renaming the controls back would ripple through the XAML and its handlers, so it's the worse fix. I still need to check the XAML names exactly, including whether the plain import radio button case matches its control. A test should feed each control name into the lookup and assert the hint text is filled.